When the TISS authorization reply contains a password but no validity date for it, the guide is marked as an error and is not saved with its new password and status. A missing validity date is allowed, so such a reply should be accepted normally, with the validity field left blank.

Right now the handler copies the authorization data into `_guia`, putting `DataAutorizacao` and the nullable `DataValidadeSenha` there directly. It fills `txtSenhaAutorizacao` and then fills `txtValidadeSenha` from `DataValidadeSenha.Value.ToShortDateString()`. When the date is null, `.Value` throws. The existing comment says this exception reaches the inner catch and puts the guide into the error state. Because of that, the `Update(_guia)` call that saves the password, dates and number never runs, even though the reply itself was valid.

The fix is to check `HasValue` and write an empty string to the text edit when there is no date. I am not going to move the write into a try/catch or change the order of statements. The null date is expected data and should not be handled as a failure. `_guia.dDataValidadeSenha` already receives the nullable value unchanged, so the saved guide should end up with no validity date. A test should send a reply that has a password but a null validity date, and check that the guide is updated and not put into the error state, that the password field is filled, and that the validity field is empty.